A mimic still treats a dead player's triggered head as seen even when solid geometry stands between them. A head lying behind a wall should count as unseen, so it should not stop a mimic from staying spawned. Today the check appears to ignore walls, which makes mimics behave wrongly in enclosed levels. The wanted outcome is that a blocked head goes unnoticed. A test should cover a head placed behind a wall, with the mimic spawning normally and remaining spawned.

The existing mimic tests build a level, attach a triggered PlayerDeathHead to the dead player, and spawn mimics registered with an EnemyDirector through a local Mimic function. That function is scoped inside one test method, so another test cannot reuse it. The head's visibility seems to depend only on its being triggered and on elapsed time, not on whether anything blocks the view. A head behind a collider therefore still counts as seen. The runtime check probably needs a line-of-sight test against colliders, and I still need to confirm exactly where it lives.

To cover this, I want a second test that builds the same mimic setup with a new director and no GameTools helper. I'll lift the mimic factory out of the local scope into a static helper that takes the director and the byGameTools flag, and the original local Mimic becomes a thin wrapper around it. I prefer that to duplicating the construction code. The behaviour stays identical: it adds an EnemyParent named "Mimic" with a Controller child carrying MimicController, optionally adds SpawnedByGameToolsHelper, and registers the parent in enemiesSpawned.

The new test puts the head at (0, 1.5, 5). A BoxCollider wall sits at z 2.5 at the same height, scaled 4 by 4 by 0.2, so it fully blocks a straight line from the origin side. It runs the engine for 2.5 seconds so any time-based threshold has passed, spawns the mimic, and asserts Spawned is true. The thin wall is a useful edge case because a ray must actually hit it rather than rely on bounds. The test pins down that an occluded head does not block spawning. The existing tests still cover the visible-head case.